When a data connection is edited and an old table name exists in more than one schema of the new connection, the rebuilt schema is simply the last matching schema in dictionary order. That can silently point the data source at the wrong schema. The schema the user originally chose, recorded in the old table's schema-qualified key, should win whenever the new connection still has that table there.

Right now GetNewSchema is static. It groups the new connection's tables by schema into schemasAndTables, then checks every schema against tableNames with no early exit. So when a table name occurs in several schemas, the last one in dictionary order is returned, and an empty string comes back when nothing matches. The method never looks at where each table originally lived. The old data source's TreeViewSchemaInfo does carry that: a TableKey alongside each Header. To read it, the method has to stop being static so it can reach this.oldDatasource, and any caller that invokes it through the type name probably needs adjusting.

I keep the existing loop as the fallback rather than rewriting it. After it runs, I pick the last schema key where some old entry's TableKey equals that schema plus "." plus its Header, and that schema's table list still contains the Header. If no schema qualifies, LastOrDefault gives null and the loop's result stands, so the empty-string case is kept. I am matching the MySQL path on the same idea, where the database named in the connection string beats index 0. Tests should cover one table name present in two schemas whose old key names the earlier one, no key matching, and no table matching at all.